The rebar material component falls back to the A500 bar type when its bar-type input gives no value. That fallback should be STEEL instead, so the component's default matches the bar-type set it works with. The code comment describing the fallback should say the same.

Right now `bt` starts as `BARTYPE.A500`. It is only replaced when `DA.GetData(7, ref i)` returns an integer, which is then cast straight to `StructMaterialRebar.BARTYPE`. The comment above it says the value stays A500 when input 7 yields nothing. The other Grasshopper components are being moved onto different enum members at the same time: MIDDLE, WARNING, SPACER, ELEMENT, PLATE, FABRIC and GENERIC_2D. So the rebar default probably needs the same treatment, with STEEL as the intended fallback.

The simplest fix is to change the initial value and the comment together. I'll leave the cast-and-catch pattern alone, because it is unrelated to the default. An integer outside the defined values still passes through unchanged, since an int-to-enum cast never throws. Input 7 may also declare its own default or an enum summary when it is registered, and that may still point at A500, so I need to check it. A test should confirm that `bt` is STEEL when input 7 has no value, and that a supplied integer is still cast unchanged.